Prop icons and names show no value label. Time props, such as speed-ups and VIP time, should show a duration. Resources, chips, VIP or hero experience and action points should show an amount. Without that, players cannot tell props of the same kind apart at a glance. Props of other types should show no label.

Today Prop exposes display data through IDataDisplayIcon and NickName, but nothing turns its value into a short label. Callers would each have to switch on type and pick a formatter. I want one method on Prop that does the classification. TYPE_TIME and TYPE_VIP_TIME get Number2StringUtils.Number2TimeString. TYPE_WOOD, TYPE_IRON, TYPE_SILVER, TYPE_COIN, TYPE_BET, TYPE_VIP_EXP, TYPE_HEROEXP and TYPE_ACTIONPOINT get Number2String. Every other type returns false with an empty string.

I chose a Try pattern with an out string rather than a nullable or empty-string return. That way callers can hide the label element cleanly, and they always get "" instead of null. Icon and name widgets still need to call this, and those callers need a look. A test should pin down that a time prop gives the duration form, a resource prop gives the amount form, and an unlisted type gives false with "".